Neighbouring pools draw their shorelines over each other. A pool's water surface, shoreline included, is built only when that pool's own footprint changes. So when a second pool is placed beside it, moved, resized or removed, the first pool keeps a shoreline that runs into, or stops short of, water that has changed. River edits have the same problem: pools keep stale surfaces. Every pool's shoreline should always match the water around it now. Separately, the river garden firefly position meshes pile up each time a river is applied, and the superseded meshes should go away.

Today a pool joins `Ponds` at start-up if it is `Live` with a shape. When its footprint changes, it works out the `touched` and `area` bounds, calls `Drop()`, and rebuilds `surface` with `PondBuilder.Build(this, controller)`. The notify path then resets grass over `touched` and calls `RiverGardens.NotifyPondsChanged(touched)`. That covers heightmaps and rivers, but not other pools. A neighbour's surface stays as it was built, even though its shoreline should probably stop at this pool's water. The pool also never hears about river changes.

I'll pull the drop-and-build into one `Resurface` method. It does nothing unless the piece is `Live` and `built` is set, so a pool that has never been dug is not given a surface early. The footprint rebuild uses it. So does the notify path, for every other pool whose `area` intersects `touched`. A neighbour only calls `Resurface`, not the full notify, so no change is announced and one pool's edit cannot set off a chain through the whole lake. Each pool also subscribes `Resurface` to `RiverGardens.Changed` at start-up, and unsubscribes in `OnDestroy`. Removing a handler that was never added, from a piece that isn't a pond, is harmless. I still need to check that `Changed` fires for every river edit I care about. `OnDestroy` takes the pool out of `Ponds` before it notifies, so a neighbour rebuilding then should no longer see the removed pool. I need to confirm that `PondBuilder` reads the pond set, not something cached.

A wider rebuild also makes the river side's ownership leak more visible. `Own` only ever appends. Each reapplied river adds a new firefly positions mesh while the old one stays in `owned` until the piece is destroyed. I'll give `Own` an optional `replaced` object. It is destroyed now, but only if `owned` actually held it. That way a mesh the particle system started with, which the piece never owned, is left alone. The river code should pass the shape's current mesh as the replaced one.

Merge detection goes with this. `PondMergeMath.Touch` only samples the line between centres, which misses overlaps off that line. Widening it to also sample both outlines, with a quick distance early-out, keeps pools that touch at an angle recognised as touching.

Tests should check three things. Two hot springs placed side by side have no shoreline ring vertices well inside the other pool. After one is removed, the survivor's shoreline does reach into the freed space. After a river's width is reapplied, the fireflies use a new positions mesh and the old one is destroyed. `Touch` needs cases for a small overlap along the centre line, a near miss, and rotated shapes meeting off the line, with the join lying within 0.1 m of both outlines.